The supplier list builds each row of the shared party record by naming customer-only fields (sub-customer location, secondary code, balance) just to fill them with empty values. Its comment warns callers about them. Suppliers should be listed without handling customer-only fields, with a comment that states what stays empty.

Today GetSuppliersQueryHandler projects each non-deleted supplier of the current company into PartyDto. It passes id, code, name, phone, email, credit limit, outstanding balance, active flag and print name. It then adds CustomerLocationId: null, SecondaryCode: null and Balance: default, and sets IsBlocked through the initializer. Those three arguments exist only because the record is shared with customers. The comment has to tell callers not to trust them. Since the shared record is changing, I expect these trailing members are now optional and default to empty. Passing just the nine supplier fields then lets suppliers ignore customer-only details. I will still check whether Balance keeps a default or goes away.

I keep the rest as it is: AsNoTracking, the company and IsDeleted filter, ordering by Name with ties unordered, the IsBlocked initializer and the empty result when no company is found. The comment shrinks to say that the sub-customer fields stay null for suppliers. Other places that build PartyDto with these named arguments still need a look so that they compile and mean the same thing. A test should check that suppliers come back sorted by name, that deleted rows and other companies' rows are left out, that IsBlocked and PrintName carry over, and that CustomerLocationId and SecondaryCode are null.